Path validation in the storage provider client mishandles some inputs. When a path is wrapped in quotes, the original input is used for quote removal instead of the path already being checked. When invalid characters appear, they should be stripped reliably so a usable path results.

In the path-checking routine, `checkedPath` is the working copy that the validation steps build on. If it starts or ends with a double quote, the code calls `RemoveQuotesFromPath(path)`. That passes the raw `path` parameter, not `checkedPath`, so any normalisation already applied to `checkedPath` before this point is thrown away. Passing `checkedPath` keeps the chain consistent. In the other branch, invalid characters are detected with `IndexOfAny(invalidPathChars)`, a warning is printed, and then `RemoveInvalidCharsFromPath` is called. I want the removal to use exactly the same `invalidPathChars` set that triggered the warning, so I filter inline with LINQ `Where` and `Contains` on that array.

Whether `RemoveInvalidCharsFromPath` is still used anywhere, and whether `System.Linq` is already imported, still needs a look. Tests should cover three cases. First, a quoted path whose content differs from the raw `path`. Second, a path with mixed invalid characters, which should come back with only those characters gone. Third, a clean path, which should stay unchanged.